The frame-handling code in the AlienLights project is hard to read. A variable called `result` actually holds the black colour value, and there are stray semicolons after a block and after a return statement. The code should read clearly without any change in behaviour, so future edits are less error-prone.

The loop that runs when `frameList` has more than one entry walks backwards from `frameIndex`. It counts trailing black frames in `cellsCount` and stops at the first non-black frame, whose colour becomes `firstColor`. The black ARGB value it compares against sits in a local named `result`. That name hides its purpose, especially since `firstColor` starts out as that same value. I'm renaming it to `black` so the comparison reads as "is this frame black". I'm also dropping the empty statement after the else block and the doubled semicolon after `return false` in the catch handler. Neither has any effect at runtime, so this is purely cosmetic.

Companion cleanups elsewhere follow the same aim: `RemoveAction` returns false directly, the index temporaries for `AddToStructure` are inlined, and `IsLedContained` uses `IndexOf`. Because nothing changes behaviour, a test should pin the existing outcome. For frames [red, black, black] with frameIndex 3, the result must still be cellsCount 2 and firstColor red.